When a tournament entrant is confirmed, the entrant's comment talk should come up first, before the battle screen. Right now the battle screen covers it. Any talk that an event starts during a frame should stay above panels the same code opens after it.

Right now ExecEvent pushes the talk or news form the moment it runs. Callers usually fire an event and then push their own panel. That panel lands on top, so the talk is buried. At entrant selection this is why "A 1 A" leads straight to TYPE_TM. I could reorder every caller so it pushes its panel before running the event, but those call sites are scattered and easy to get wrong. Instead I'll have ExecEvent queue the form in delayEvents_ and still return it, so a caller can set it up (for example humanCharaIndex_). AppMain.Update will push the queued forms after formMan_.Update, in the order they ran. AppMain.Start has to create the vector.

Edge cases: several events in one frame keep their order. An ExecEvent called outside a frame's update now only shows on the next Update. Tests that call it directly need an extra frame ("1 A"). Sequences that pass through first-time talks need one more A, including the machine-info and tenant-setting flows. The test should pin down three things after confirming the entrant: the top form is TYPE_TALK with humanCharaIndex_ equal to entrant.id_, one A then reaches TYPE_TM, and money drops by joinCost_.